Some comments in the plane-selection screen point readers to specific line numbers, for example "line 1041" and "line 1097". Those numbers go stale as soon as the file is edited, which leaves the comments misleading. The comments should describe the code they refer to instead, so they stay accurate when the file changes.

Two comments in SelectPlanes rely on line numbers. The first sits where a new route's idx is set to one past the previous route's idx. It says the ownership test "on line 1041" counts only an idx above 0 as a real plane assignment. The second sits in the schedule-delta loop. It says the delta is read before "line 1097" overwrites the route's schedule. Line 1097 cannot be the overwrite now, because this loop is already past line 1150, so these references have drifted. I'll reword both to name what they mean. The first becomes the test that lists a route's planes by comparing route_idx with it. The second becomes the schedule being overwritten further down.

This changes comments only, so behaviour stays the same and no test is needed. I still want to confirm two things before rewording. The plane-listing test should really compare route_idx against idx, and the schedule write should really come after this loop. In the same spirit, the MakeRoute comment loses its "#111)" tag.